The Collectable component stores the dragon's transform in a field whose name reads like "drag transform", which suggests a dragging or touch-drag transform rather than the dragon. It also resets its state machine with a bare 0 in two places, so a reader can't tell which state is meant. Please make these read clearly, naming the dragon reference for what it is and making the reset state explicit. Runtime behaviour should not change at all.

The cached transform is assigned from Singleton<Dragon>.Instance.transform when the collectable is initialised with its spawner. Update uses it twice: in the null guard, and in the squared-distance check against 0.5f that triggers Collect. Because the field is called m_DragTransform, it is easy to take it for a drag-gesture target, and this class does deal with touch and physics. Renaming it to m_DragonTransform removes that ambiguity. The field is private, so every use is in this class: the declaration, the null check, the distance test and the assignment. No other file should need to change. The distance comment already talks about the dragon, which fits the new name.

The state machine is reset with m_SM.SetState(0) at initialisation and again just before the object goes back to the pool. I'll use (int)State.None instead. This assumes the State enum's None member has the value 0. I still need to check that in the enum declaration, because if None is not the first member or has an explicit value, the behaviour would quietly change. An alternative would be a SetState overload that takes the enum, but that touches StateMachine. The cast keeps the change local to this class. A test should confirm that a freshly initialised collectable and a pooled one both sit in state 0, and that collection still triggers within the same distance of the dragon.